The support select list shows each user's name and level, but nothing marks which supports are friends. A player picking a support should see a friend's mark on friends and none on others. A test should pin this down, and the screen dump should report the mark too.

The support list test today taps into chapter1/quest1, finds the cells "000" and "003", and checks only their names and levels. The friend mark on a cell, m_friend, is probably never set, because the select shows a page's cells only when its centering finishes. Nothing in the scene setup wires a UICenterOnChildEx on m_ListGrid to Mission_SupportSelect2.mCenter or gives it a callback target. So the scene setup has to connect that centering to the select's OnRecenterFinished, with itemCountInPanel at 5. I reuse the game's own flow for this instead of setting the sprite by hand from the test.

Because the mark arrives after recentering, the test waits with World.Until instead of checking at once. It should pin down both sides: aoi's m_friend is enabled and sora's is not, so a mark that is always on fails. The console Show also prints enabled m_friend sprites as FRIEND, next to the "new" marks.